On the daily teacher attendance screen, when a reload fails, the rows and the late, early, leave, overtime and travel totals from the previous query stay on screen, and no message is shown. Users can mistake that stale data for the result of their new filters or date. A failed load should leave the list and all five totals empty.

The reload method runs on the UI thread. It shows ixrovoProgressBar, then starts a background task that calls GetAttendListByDayHandler with the selected filters and date. Only when the result is non-null and its ResponseStatus equals Success does the code parse the data and fill TeacherAttendList and the counts. On any other outcome nothing below the check runs, so the old rows and BeLateCount, EarlyCount, LeaveCount, OvertimeCount and TravelCount remain. The cause is that nothing resets this state before the request goes out.

I'll clear TeacherAttendList and zero all five counts at the top of the method, next to the progress bar, while still on the UI thread. That is safe for an observable collection. Resetting in an else branch after the check would run on the background thread and would need a second reset path. The success path probably repopulates everything anyway, but that needs a look to confirm. I'll reword the comment at the failure check because the stale-data statement will no longer hold. A test should pin down that after a failed or null result the list is empty and each count is zero, and that a successful reload does not double rows.